The code that fetches a single message by id and lists its attachments uses local names that mean nothing. Among them are `htcinssss` for the HTTP response, `rissssd` for the parsed attachment array, `pss` for each attachment label, and `va` for the link number. Anyone reading or changing the attachment-listing logic has to work out what each one holds. Please give these locals descriptive names so the code explains itself. This must not change behaviour: the same request, the same "View attachment N" labels, the same margins, StyleId URLs and tap handling.

The method posts boxType, patientIdentifier and messageId to the getMessageById endpoint and calls EnsureSuccessStatusCode on the response. It then reads the body as a string and deserializes it into JsonResponseSendMsg. For attachments there are two branches. In one, `allUrls` is parsed with JArray.Parse. Each element then gets a "View attachment N" label with N starting at 1, its "url" value stored in StyleId, and the shared UrlTapped recognizer attached. In the other branch, a non-blank `allUrls` produces one label numbered 1 whose StyleId is the whole string. All of this works as intended. The only problem is the names `htcinssss`, `rissssd`, `pss` and `va`, which hide what each variable holds. Why they were chosen is unclear.

The names I'm going with are `httpResponse`, `attachmentUrls`, `attachmentNumber` and `attachmentLabel`. Each says what the value is, and they match the comments already there about link numbering and the StyleId trick. I am keeping the loop index `app` and the counter `i` in the single-URL branch. They are short but conventional enough, and renaming them adds churn without much clarity. I am also leaving `cl`, `content`, `contents` and `result` alone, since they are readable enough in context.

I considered going further. The shared label-creation code could be pulled into a helper, since both branches build the same label with the same colour, size and margin. But the aim here is readability with zero behaviour risk, so a structural change is out of scope for now. The existing comment warns that a non-array `allUrls` makes JArray.Parse throw and stops later attachments from being listed. That is behaviour, not naming, so I leave it as it is here.

Scoping needs some care. `pss` is declared separately in the array branch and in the single-URL branch, and those branches are mutually exclusive blocks. Renaming both to `attachmentLabel` therefore causes no conflict. I need to check that `attachmentUrls`, `attachmentLabel` and `attachmentNumber` don't collide with fields or other locals in the enclosing method. If one clashed with another local, C# would reject the duplicate name within the same method scope and the compiler would tell me. Every use has to change together: the `Count` bound, the indexer for "url", the Children.Add, Margin, StyleId and GestureRecognizers calls. The response variable also has to be renamed at its EnsureSuccessStatusCode and Content.ReadAsStringAsync calls. No other file references these locals.

Since nothing should change behaviourally, a test should check that output stays the same. A JSON array of two URLs should still produce labels "View attachment 1" and "View attachment 2" with the matching StyleIds. A plain non-blank string should produce one "View attachment 1" label carrying that string. A blank `allUrls` in the single-URL branch should produce no label. Each created label should still have the UrlTapped recognizer and a margin of 2, 5, 0, 0.